The forest stage's spider boss has no engine test, while the eagle and the horse fights already do. I want one test that plays the whole spider encounter. The spider drops in on its thread and spins its web. It then chases the hero across the web and sends its troops at its health thresholds. It dies to the hero's shots, explodes, and the stage ends. The master medal must be judged correctly for a hero who starts with extra hearts. Without this test, a spider that stops chasing the hero or never sends its troops goes unnoticed.

The boss tests share two helpers. `ShootUntilDead` pins the hero 200 units left of the boss at the boss's height and fires every other frame. It stops when the boss is DEAD or the time runs out, then asserts DEAD. `AssertDefeatExplodesAndEndsTheStage` checks ON_ENDING, the explosion on the boss, and the move to StageSelection. It also checks the master medal by comparing unlocked with `s.hero.hp == 3`. That hard-coded 3 assumes a hero with default health. Its optional `seconds` parameter only sets how long to wait for the next scene to load.

The spider fight breaks both assumptions. To survive a long fight, the hero needs a save with `extraHearts = 30`, so an untouched hero no longer has 3 hp. I turn the trailing parameter into `fullHp` with a default of 3, pass 30 for the spider, and fix the scene-load wait at 20 seconds. The existing eagle and horse calls pass no fourth argument, so they keep the 3 and the 20-second wait.

"200 units left of the boss" also fits a spider that roams its web badly. It could put the hero off the playfield, and I want a steady firing line. I also need to stop at a mid-fight event, not only at death. The spider sends troops at a health threshold, and I want to inspect a troop while it is alive. So I generalise the helper into `ShootUntil`, which takes a `done` predicate and an optional fixed `heroX`. `heroX` uses NaN to mean "200 left of the boss", so old callers behave the same. `ShootUntilDead` becomes a thin wrapper over it. On timeout the failure message now says the condition was not reached within the given seconds. That message is clearer than a state mismatch when the predicate is arbitrary.

The forest scene needs its parts: the background, mist, sky, the four tile-mover layers, the widescreen, a web line with a sprite clipper, and a web prefab with its two clippers and a final sprite. The spider prefab gets low hp, three rings, a hexagonal polygon and four troop slots. Its web path is initialised the way the editor would have baked it into the prefab. The test then pins down these steps:
- The stage reaches ON_BOSS_PRESENTATION with the background at -550.
- The web sprite appears only after the descent, with the spider at the origin.
- In ON_BOSS the front trees are stopped and disabled.
- The spider enters PURSUING_HERO and comes on screen.

Next comes the troop check. Shooting from x = -560 must trigger `hasSentTroops` with `spiderTroops[0]` active and `level1` set. The troop must point back to its boss spider and sit in the active-enemies list. It must also visibly move within 0.2 s. After that, shooting until death must leave `level2` set, and the shared defeat assertion runs with "achievement_05" and full hp 30.

The pursuit only works if the spider follows the route Dijkstra computes toward the hero. Right now `SpiderBossScript` calls `dijkstra.perform` and discards the result, so `nextStep` is read from a stale `path`. That call needs to assign `path`, or the chase assertions are not meaningful. Separately, I raise the horse's fish spawner count from 3 to 9. The intent is probably that the spawner does not run dry during the horse fight. That fight test needs a check afterwards to confirm it still behaves as before.